The Policy API bindings in EvteTo.Bindings.Nsx.Policy.Api do not compile. Several partial API classes, including the one holding the Tier-1 L2 VPN session calls, declare Client, AsynchronousClient, Configuration and ExceptionFactory in more than one part. Each class should define these members exactly once so the library builds and callers keep the same public surface.

Each API class here is a partial class whose operations are spread across many files. Several of those parts redeclare the same four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. In this part they sit just before the L2 VPN session create-or-update operation. Because the parts merge into one type, the compiler sees duplicate member definitions and the build fails. The same pattern appears in PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi.

I will delete the redundant block from this part and from the other operation-only parts. I will not rename the properties or turn some of them into explicit interface implementations, because the operation methods and IApiAccessor probably expect these exact public names. Before deleting, I still need to check that each class keeps one surviving declaration of all four properties in some part, most likely near the constructors. Otherwise removing them here would just trade one compile error for another. The real test is a clean build. A short check that constructing each API sets Client, AsynchronousClient and Configuration would confirm that the shared declarations are still wired up.